Making a new room from a save slot's new-room dialog does not reliably save the fresh room into that slot, and it does not make that slot the auto-load slot. A normal save does both. The new room should land in its slot and load next time.

Today the new-room path backs up Settings.Season, StartSpawn and StartSpawnObjects, then triggers a reload. After 0.75 s a delayed callback restores those settings and calls this row's own Save(). The reload probably destroys this SaveSlot row along with the rest of the room UI. By the time the callback runs, the instance it captured is gone, so Save() on it can't be trusted. It also reads slotIndex from a dead object. I'll copy slotIndex into a local before scheduling the callback, so the value survives the reload. In the callback I'll call LevelSerializer.Instance.Save(slot) directly instead of going through the row. Save() also makes its slot the auto-load slot, so I'll set Settings.AutoLoadLevel = slot myself to keep the two paths matching.

The test should open the save page and confirm the new-room dialog on slot 2. It should then wait frames until LevelSerializer.SlotHasData(2) is true and check that Settings.AutoLoadLevel equals 2. A plain save on slot 1 should still set AutoLoadLevel to 1. The test should reset AutoLoadLevel afterward.